This camera script still depends on the Boo runtime. It imports Boo.Lang.Runtime only so it can build its debug log string through RuntimeServices.op_Addition, and it spells out the mouse pitch update in several throwaway locals. The script should read as ordinary C# with no Boo dependency, so it keeps compiling when Boo is gone from the project. Camera and flare behaviour must stay exactly the same.

The script uses Boo in exactly one place. The Debug.Log call builds "Lens Flare Vector from camera position : " followed by direction.x, direction.y and direction.z, separated by ", ". It does this through nested RuntimeServices.op_Addition calls on boxed floats. Plain C# string concatenation gives the same text, since each float is turned into a string with its default formatting. I expect RuntimeServices does the same, but I haven't confirmed it, so any exact-output check should compare against the old log on a real run. With that call replaced, the using Boo.Lang.Runtime line can go. I'll still search the rest of the project for other Boo references before the assembly itself is dropped.

The pitch update is the other awkward part. It copies rotationY into previousRotationY, reads Mouse Y, multiplies by an int sensitivity of 20 and adds the result back. That is simply rotationY += Input.GetAxis("Mouse Y") * 20, which matches how yaw is already written. The clamp to -90..90, the yaw read back from localEulerAngles, the ScreenToWorldPoint depth of 30 and the flare sitting 1000 units out along the normalized direction all stay as they are. To test it, dragging with the left mouse button should move pitch the same as before and stop at ±90, and the log line format should match. The project should also build without Boo.